Relative path handling hard-codes the Windows backslash in several places. It affects copying server folders, zipping them and checking that a chosen file lies inside a server folder. On a system whose separator is a forward slash, relative paths keep a leading slash. The code should trim and compare using the platform's own separator so it behaves correctly wherever it runs.

MergeDirectory and the zip helper build relative paths by cutting the source prefix off each full path and then trimming a literal '\\'. Where the platform separator is '/', the leading slash survives. Path.Combine(destination, "/x") then treats the second part as rooted and discards the destination, so files would land outside it. The zip entry name would also get a double slash after root. I'm swapping the literal for Path.DirectorySeparatorChar in these trims. The same literal appears in the launch-config dialog, the instance lookup's prefix check and the config loader. The dialog and the instance lookup append "\\" to the root before StartsWith, so they need the same treatment to keep rejecting sibling folders like C:\Servers2.

I'm leaving the Replace('\\','/') in the zip code alone. On Windows it still converts separators to forward slashes for entry names, and elsewhere it is harmless. Other '\\' literals in the project still need a look. A test should copy and zip a nested folder and check that targets stay under the destination, that entry names have no empty segments, and that a sibling folder still fails the prefix check.